The loop that logs "inclusão" activity for new, untracked reservations names its loop variable `faponima`, a name that means nothing. Someone reading it cannot tell that it holds a reservation. It should get a clear name so the code is easier to follow and maintain. Behavior must not change.

The loop gathers every reservation across `viagem.ViagemTransporteVeiculos` whose `id` is 0. It skips any that `jaCapturadas` already holds, comparing by reference, and for the rest adds a `ReservaRegistroPendente` with `EntityState.Added` and the partner name from `nomeParceiroSeguro`. The logic is fine. The problem is the variable name `faponima`: its meaning is unclear, and it hides the fact that the loop works on `BancoDados.ViagemTransporteReservas` items. I will rename it to `reserva`, which fits the Portuguese naming around it and the `Reserva` property it is assigned to.

This is a pure rename inside the loop. The variable is used in the `Contains` check, in the `Reserva` assignment and in the `nomeParceiroSeguro` call, and all three must change together. Nothing outside the loop refers to it, so no other code needs to change. Before I pick `reserva`, I still need to check that no other local in the method already uses that name, because that would shadow it or fail to compile. No new test is needed. Any existing tests that check a new untracked reservation is logged exactly once should pass unchanged.